The game code no longer builds because several callers use mount and scene names on the global data class that it does not define. The profile-fetch code calls `SetMountState(QYGlobalData.MountState.AllowRiding)`, and other places expect mount state values, "cannot change / hide mount" constants, a first map scene id and the id of the player's room map. Right now `MountState` is only the instance bit field, so it cannot also be used as a holder for these values. Those names should resolve to values that match the bit layout `SetMountState` already uses, and the state-setting behaviour should stay the same.

QYGlobalData keeps the mount state in a plain instance int named MountState. SetMountState treats it as three pairs of exclusive bits. Bits 1 and 2 say whether the map allows mounts, bits 4 and 8 whether riding is on, and bits 16 and 32 whether a mount is equipped. Setting one bit of a pair clears its partner. ContainsMountState tests the field against a mask. Callers use the bits directly. The profile-fetch code checks whether the field is still 0 and then seeds it with QYGlobalData.MountState.AllowRiding. In C# that last expression cannot work. MountState is an instance field, so it can't be qualified off the type name, and the class can't also declare a nested type with the same name. Other callers probably hit the same problem with the MOUNT_STATE_* names, a scene id enum and a room map id.

I'll give the name MountState to a nested static class of int constants and rename the field to MountStateFlags. The other choice is to keep the field and put the constants under some new name, but then every caller that already writes QYGlobalData.MountState.X needs editing, and those call sites read naturally. Renaming the field touches fewer places: SetMountState, ContainsMountState and the direct reads like the == 0 check in the profile code. The field has no ExportToLua attribute, but the class does. I still need to check whether any Lua script or reflection-based code reads the field by name, because the rename would silently break that.

The constant values must agree with the pairs SetMountState enforces. CanRide/AllowRiding/Ex_Ride are 4, CanNotRide is 8, Riding is 16, NoRide is 32 and MountSkilling is 64. MountCanUseState covers the map pair as 1 and 2, and MOUNT_STATE_CANNOT_CHANGE maps to 2. The TAKEOFF constants reuse 4 and 8, and HIDE_MOUNT is 128. SetMountState only handles the bits 1 through 32, so 64 and 128 are never set through it, and the doc comment should say so. The names Riding and NoRide are a little misleading for the equipped pair, so the comment spells out what each pair means. SceneId.SCENE_MIN takes EScene.Map, so it follows that enum rather than repeating a number. RoomMapId is 100, but I'm not certain of that value and it needs confirming against the map data before I rely on it. The comment marks it as assumed.

SetMountState keeps the same bit logic, including the 1 << QCommon.Get2Power(n) masks. Only the field name changes. The profile code's seeding still works the same way: it checks MountStateFlags == 0 and then applies AllowRiding. Beyond the file that seeds the state, other callers that read the old field need updating too. The compiler will find them once the field is renamed.

A test should pin the constant values (4, 8, 16, 32, 64, 128, and MOUNT_STATE_CANNOT_CHANGE as 2). It should check that SetMountState(AllowRiding) on a zero state leaves ContainsMountState(CanRide) true and ContainsMountState(CanNotRide) false. It should also check that setting 8 after 4 clears bit 4, and likewise for 16 and 32. Finally, SetMountState should not change bits 64 and 128 that are already set on MountStateFlags.